The quick check (QC) screen needs covering: it is the operator's way to confirm the hardware works. Pressing a cabinet button, touching a card, or adding to the coin counter should show up on that screen. Its network panel should follow the e-amusement connection state. Today nothing checks any of this, so a broken QC screen would go unnoticed until someone stands at a cabinet. I want QC to run headless: held buttons and the card UID appear, the counter button moves the coin counter and the panel shows the new value, and the network line switches between connected and not connected.

The existing tests in DebugQcTests drive the debug menu through Click helpers and check the matching rank text. Nothing loads the QC scene and looks at its panels. I want one test that loads "QC" and drives it through IOBehaviour.Main, the way a cabinet would. It holds the skill button, touches a card with a fixed UID, steps the engine and reads the Text under each input view. A held button should read "<color=red>ON</color>" and an untouched one "OFF". Releasing the skill button should bring back "OFF", which shows the panel follows input state and does not latch it.

The network panel expects its three ping lines to come from scene content. Loading the scene headless probably leaves QCNetwork's m_PingStatus empty, and the panel would then fail when it updates. I hook SceneManager.sceneLoaded to fill that private field with three Text objects instantiated from a "ping" resource. I use reflection because the field is non-public. Making it public, or adding a hook to QCNetwork only for tests, would change game code for the test's sake, so I keep the workaround inside the test. The "ping" resource has to exist wherever resources are loaded in tests, and that still needs a look.

For the coin counter I read IntOutputType.CoinCounter first and do not assume zero, because the output may carry a value from earlier tests. I call OnCoinCounterAdd on the QC component and step. The output should go up by exactly one, and the QCCoinCounter root's counterText should show the new value with "#,0" grouping. That proves the panel reads the output back and does not keep its own count. The IO layer has to support SetInput, TouchCard and GetInt for the counter output, which probably means changes beyond this test file.

AvsEa3.Status is global state, so I set it to NONE inside try and restore EA3_STATUS_CONNECTED_NETWORK in finally. Otherwise a failed assert would leave later tests disconnected. The test should pin both labels, "CONNECTED" and then "NOT CONNECTED" after a step, so the panel is shown to react to the status and not just its first value. I also assert the QCUsbKey panel's m_TextLicense reads "NG". That is the text this environment is expected to show, and I am not looking further into what that panel checks. Root panels are found by name through GetRootGameObjects, because QCCoinCounter, QCNetwork and QCUsbKey are separate scene roots.